Assigning a list to a slice of itself from Python gives wrong results. The code ignores start, length and step: a negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should behave like assignment from any other source, honouring the requested slice.

In this slice-assign path, when `list == src` the code takes a shortcut so that it never enumerates a list while writing into it. If `step < 0` it calls `list.Reverse()`; otherwise it writes every element back onto itself. Then it returns 1. Either way, start, length and step are never applied, so only a full-range slice gets the right result. A partial or strided self-assignment silently does the wrong thing, and a negative step reverses elements outside the slice.

The fix is to stop treating the self case as special. I take a snapshot with `new List<Node>(list)`, assign it to `src`, and fall through to the normal enumeration path. The copy is taken before any write, so enumeration is no longer invalidated, and the slice bounds and step apply as they do for any other source. Sibling wrappers have the same shortcut and need the same change. In the ones with an `else` or an early `return 1`, that has to go so control reaches the common path. Tests should cover self-assignment on a partial slice, a stride of 2, a negative step over a sub-range, and the full-range case.